The MonthViewSingle element code won't compile. Its import of Infragistics.Win.EmbeddableEditors points to a namespace that nothing the project references provides, and the editor owner local uses an interface type. The file should build again and keep hosting the appointment's embeddable editor the same way.

Right now the file imports Infragistics.Win.EmbeddableEditors. The element-positioning code declares its owner as IEmbeddableEditorOwner and takes it from scheduleControl.EmbeddableEditorOwner, then passes it to the editor's GetEmbeddableElement call. No referenced assembly holds that namespace, so the using directive fails. The interface name probably resolves through that missing namespace too. I'll comment out the directive instead of deleting it, with a note on why. That matches what I'm doing in the sibling MonthViewSingle file and elsewhere.

For the local I'll use EmbeddableEditorOwnerBase, because the editors take the owner base class. I still need to check that scheduleControl.EmbeddableEditorOwner really returns that type, or converts to it. The rest of the block should stay as it is: ExtractExistingElement, ShouldIncludeEditElements, and passing false for hostElementIsManaged. Other types used here, such as EmbeddableUIElementBase, need checking to confirm they resolve from Infragistics.Win. A build of the schedule project is the real test. Beyond that, an appointment in month view should still show its editor element, and that element should be reused on re-layout.